The configurator form has several spots where a local is given a throwaway value and then overwritten right away. A mapping starts as null, the decrypted password starts as an empty string, messages start as string.Empty, and DisableButtons copies its parameter into a local only to switch on it. These are dead stores and they add noise. The cleanup should leave the behaviour exactly as it is, so the code reads more plainly and analyzers stop flagging it.

In the configurator's save path, `MappingInfo mapping` is set to null and then to a new LoginUser mapping on the very next line. After that it is reused for Email and the other mappings, so I will declare it directly with the LoginUser mapping and keep the later reassignments as they are. When the password is loaded, `decriptPassword = ""` comes just before the assignment from `EncriptorFactory.Decript` inside the try. That empty assignment is dead only inside the try. I still need to check where `decriptPassword` is declared and whether a catch or later code reads it. If Decript throws, the variable keeps whatever value it had before the try. So I must confirm that the declaration gives it a value that works there, or that nothing reads it after a failure.

In DisableButtons, `string result = value;` only renames the parameter, so I will switch on `value` directly. The two parameter checks, for no query parameters and for more than 4, each set `message` to string.Empty and then overwrite it with `WinTools.GetMessage`. Each can become a single initialized declaration. This is the same kind of cleanup being done in the data-access layer, where redundant locals are folded away.

No behaviour should change. The same message boxes, the same mappings in the same order, and the same combo visibility should all remain. A test or manual check should confirm that saving still produces the LoginUser and Email mappings, and that the warnings still appear with zero parameters and with more than four.